In UICalledManager, the loaded profit banner prefab sits in a private field called `Image`. That name says nothing about what the field holds, and it clashes with Unity's UI `Image` component type. It invites confusion and possible name-resolution trouble for anyone reading or extending the class. The field should be named for what it holds, in line with the other prefab fields, with no change in behaviour.

Right now the manager loads "Prefabs/UI/Image/ProfitBanner" through Resources.Load into a private GameObject field named `Image`. It then instantiates that into `banner` once, parents it to this transform and resets its local scale. Most other prefab fields follow a `...Preb` naming pattern, such as TeachPreb, LoadPreb, StastisticsPreb and NewCityPreb. `Image` breaks that pattern. It also shadows the `UnityEngine.UI.Image` type name inside the class, so if the file ever needs that component type, it would have to qualify it or get confusing errors. Renaming the field to ProfitBannerPreb fixes both problems. It matches the existing convention and describes the content.

This is a pure rename. The load path, the single instantiation, the parenting and the scale reset all stay as they are. Because the field is private, the only references should be the load and Instantiate sites in this class. I update both, and the compiler will flag any I miss. Serialized data isn't affected, since the field isn't public or marked for serialization here. There's nothing new to test. The existing behaviour, where one banner is created as a child of this object at startup, should simply keep working.